Keyboard navigation between appointments in the schedule's day view (moving to the next or previous appointment, and across day columns) still reads each column's appointments from the old appointment-group list. The drawing, sorting and all-day switch code now keep per-day and per-owner entries in a separate store. The navigation code must read from that same store so that it sees the same, sorted appointment lists that are painted. Otherwise selection can jump to the wrong appointment or find nothing. Behaviour should match what the user sees, both with and without owner grouping.

Right now the navigation routine finds a column's appointments with this.ael.GetAppointmentsForDayView(date) or GetAppointmentsForDayView(date, owner), then GetAppointments(). It does this in the single-day branch, in the branch that moves to an adjacent column by index, in the selected-column lookup, and in the two loops that walk startDayColumn forward or backward through dayColumns. The choice between the owner overload and the date-only one depends on this.agu, which probably means group-by-owner mode. The selected-column path makes the same split, owner form in one branch and date-only form in the other.

The trouble is that ael is no longer the source of truth. DrawAllDayEventSwitches now clears and fills the dayEntries field with JNSY entries, one per date, or one per owner per date in group mode. The sort pass walks dayEntries and sorts each group's _Apps. The paint path builds localDisplayArray from dayEntries[date, owner]._Apps or dayEntries[date]._Apps. If navigation keeps asking ael, it reads a collection that nothing fills or sorts any more. The index-based moves ("first appointment", dayAppointments[0], counts) would then disagree with the screen, or the lookup would return nothing.

The simplest fix is to mirror the drawing code exactly. I replace every GetAppointmentsForDayView call with the dayEntries indexer, dayEntries[date, owner]._Apps when agu is set and dayEntries[date]._Apps otherwise, and keep the surrounding agu branching as it is. I considered keeping ael in step alongside dayEntries, but that means keeping two structures in sync for no gain. Reading the same list the painter uses also means the order navigation relies on is the order that was sorted, because the sort now runs over dayEntries groups.

One edge case needs checking. The old call may have returned an empty group for a date or owner with no entry, and I need to confirm what the JNSZ indexer does on a miss: return null, throw, or return an empty entry. Every caller here reads .Count right away, so a null would crash. Since DrawAllDayEventSwitches builds an entry for every date in dates (or currentDate) and every owner, columns that are drawn should have entries. Navigation that runs before the first layout is the risky case. The date key also has to match however JNSY stores its date, because the paint path indexes with owner.Date, and the dayColumn.GetDate() values must line up with that. Separately, the JNSY population now calls parentCollection.GetAppointmentsAt instead of _FindAppointmentsOfDayTime, so that method has to exist with both overloads.

For tests I would pin down four things. In single-day and multi-day views without owners, pressing next/previous moves to the appointment that is drawn first or last in the adjacent column. In group-by-owner mode, navigation stays within the correct owner's list for each column. Columns with no appointments are skipped and do not throw. The order followed matches the sort applied by ScheduleAppointmentDateComparer.